After Clear() on the find-text box, the next typing probably goes unnoticed and no search runs. Disposing the control also leaves its typing timer alive. Clear should leave the box ready for typing, and disposal should release what the control holds.

Clear() empties TextBoxText first and then runs closeImageButton1_ButtonClick. From the handler's documented role, that path probably sets ignoreTyping, empties the text and raises TextCleared, and relies on the resulting TextChanged to reset the flag. Because Clear has already emptied the box, the handler's own emptying raises no TextChanged, so ignoreTyping likely stays set. I will drop the pre-emptying, let the button path do the work, and reset ignoreTyping right after it. That covers a box that was already empty before Clear. Clearing the flag in the TextChanged handler would not work, since no event fires in that case. The sibling control has the same Clear, and I will fix it the same way.

In Dispose, components is never assigned in InitializeComponent, so the timerTypingText created there is never disposed through it. I will dispose it directly in the disposing branch. Related controls need the same care: a tooltip owned outside components, and a handler on the static ToolStripManager.RendererChanged event that keeps a disposed control reachable. Tests should check that Next and Previous select nothing when there are no hits, and that a disposed panel ignores a renderer change.